When the player steps out of an enemy's trigger range, the enemy goes back to its idle animation but keeps attacking. The attack loop should stop as soon as the player leaves, so enemies don't deal hits from out of range.

Right now OnTriggerEnter2D starts the Attack coroutine when a collider tagged "player" enters. OnTriggerExit2D sets isAttack to false and plays the idle animation, but it never stops the coroutine, so the coroutine keeps running after the player has left. It probably only reacts to isAttack at some later point, or not at all. If the player re-enters quickly, a second Attack starts while the first is still alive, and the attacks stack. I'll store the handle returned by StartCoroutine in a coroutineAttack field and call StopCoroutine on it in the exit handler. Keeping the handle stops exactly that instance. Calling StopAllCoroutines would also cut off any other coroutines this enemy runs.

One edge case remains. If exit fires without a matching enter, coroutineAttack is null, and StopCoroutine(null) may log an error. The Player fire fix will check for null first, and I should probably add the same check here. A test should confirm that no damage lands after exit and that repeated enter/exit cycles never leave two attack loops running.